The binary reader/writer class exposes a 4-byte signed read and a 2-byte unsigned write that the codebase probably no longer needs. I want both gone to keep the API small. Existing files must stay byte-for-byte identical, and the round-trip test must still check the same layout.

Today `readSigned4byte` casts `read_(4)` to int, and `writeUnSigned2byte` just forwards to `write_(value, 2)`. I still need to search the project for other callers before dropping them. Within this class, `writeString` writes its 2-byte length prefix through `writeUnSigned2byte`. I plan to call `write_(bytes.Length, 2)` there directly, so the string format does not change. I am not adding a replacement signed 4-byte read: callers can cast the result of `readUnSigned4byte`.

The round-trip test uses both methods, so it needs new inputs that produce the same bytes. The test reads those two bytes back as -2 with `readSigned2byte`. That means `write_` puts the low byte first, so I write 0xFE and then 0xFF as two single bytes to get the 0xFFFE value. The -5 written as four bytes now reads back as 0xFFFFFFFBu. The expected `ByteSize` sum stays the same. Any replacement string literal needs to keep the same UTF-8 length, two 3-byte characters plus " abc", so the 10-byte count still holds. The test should also still check the EOF state before and after the final signed byte.